On the limb movement settings page, one box whose text does not parse, such as "2.5" in the minimum LM count, stops every later box from being saved, with no message. A bad entry should keep only its own stored value, and the other boxes should still be written.

Today Apply writes each field as soon as it parses, inside one try block. When a parse throws, the fields before it are already stored, and that field and every later one keep their old values. The exception is then dropped, so the user never learns that edits were lost. One bad box therefore silently blocks unrelated boxes. I want each box to stand alone: try to parse its text, store the value only on success, and go on either way. That beats reordering the writes or showing an error and aborting, because a single typo should cost only its own field.

The unit conversions stay the same. Amplitude and manual thresholds still get the 1e-6 factor, applied only to a value that parsed. The count fields probably need an integer parse rather than the double one. A test should enter "2.5" for the minimum LM count and a valid "100" in a box that is written after it, the maximum PLM interval. It should then check that the count keeps its earlier value and the interval becomes 100.